Several keyboard profile classes leave `_ledRegionType` and `_regionNameLangId` unset until something else fills them. Code that reads `LedRegionType` or `RegionNameLangId` first gets null and can crash. Each profile should start with usable region data, since no file supplies the region names.

Right now these profile classes declare `_ledRegionType` and `_regionNameLangId` with no initializer. Until a setter or loader runs, both stay null. Where a profile overrides `LedRegionType` and `RegionNameLangId`, the getter probably hands that null straight to callers. Nothing provides the region names, so relying on a later load is fragile. I want every instance to hold valid values from the moment it is constructed. I'll initialize `_ledRegionType` from the shared `MatrixRegionTypes()` helper and give `_regionNameLangId` a 256-entry zero array, which matches TgKeyboard's default of 0 for each region. Doing it in the field initializers means every constructor path gets the values, and the setters can still replace them later.

The same fields appear in several profile classes, so I'll apply the same initializers in each one. In one of those files, `s_profileDefault` currently starts as null, yet `CreateProfile` and `GetHardWare` read it, so it also needs a real default profile. I still need to check that `MatrixRegionTypes()` is static and reachable from a field initializer in every class. A test should construct each profile and assert that `LedRegionType` is non-null and matches the matrix types, and that `RegionNameLangId` has length 256 with every entry zero.